The material layer set test only checks the layer set's own contents. It does not check that the set goes into a wall type as its material. Extend the test so a wall type built from that set keeps the same set instance. This guards the link from layer set to wall type.

The test builds an IfcMaterialLayerSet from two layers with the usage name "Wall". It runs the solution, pulls the first output goo, unwraps it inline with Ifc<IfcMaterialLayerSet>, and asserts the layer material names and a total thickness of 0.3. Nothing checks that the same goo works as input to ggCreateIFCWallType. So a regression in how the wall type component reads its material input would go unnoticed. One example is copying the set instead of referencing it, or failing to unwrap the goo.

I keep the raw goo in a local so I can feed it unchanged into a second component through the existing Run helper. I pass null as the first input, which is probably the project or owner slot, plus a name and a description. I then assert with Assert.Same that the resulting IfcWallType's MaterialSelect is the very set instance. Reference identity is the point, not an equal copy. Whether null is accepted for that first input still needs checking against the component's definition.